The PerceptionDisplay waveform control is moving out of the STL verification sheets into the shared Perception.Controls namespace so other sheets can reuse it. The RMS page still creates the old STL-local type, so it has to follow. The RMS calculation also needs 32 formula entries prepared in the formula database instead of 30, or its later formulas have no slot to land in.

The RMS page's InitializeComponent creates RMSDisplay as Perception.Sheets.STLVerification.PerceptionDisplay. Once that control lives in Perception.Controls, the page needs to construct Perception.Controls.PerceptionDisplay. The RMSDisplay field declaration probably needs the same update. The No Load page needs the same edit, both in its InitializeComponent and in its field. I add a using for Perception.Controls. I drop Perception.Core, which I expect nothing here still needs, though the build will confirm that. The base class can then be written as a plain BaseEntry. I still need to check that the name resolves to a single type and is not ambiguous among the imported namespaces.

In the load path, the code clears aFormulaDB.Formulas and then checks whether Count is below 30 before calling Insert(Count, 30). The RMS page now needs 32 entries. I raise the limit and the inserted count together to 32, so the two numbers cannot drift apart the way a change to only one of them would. After Clear the check is always true. I keep the check as it is and only change the number, and I still need to confirm which formula indices the page actually uses. A test should open the RMS page, confirm that RMSDisplay is the Perception.Controls type and draws as before, and confirm that the formula database holds enough entries for the highest formula index the page uses.